Several enemy and turret scripts use local names that say nothing about what they hold: a second rotation named like a copy of the first, a generic "other" timer, a one-letter-style force vector, and throwaway temp/point/list names elsewhere. Reading the turret's aim-and-fire coroutine means working out which timer drives which weapon and what each quaternion stands for. The names should describe their role, like the yaw-only bearing, the bullet cadence and the random push direction, so the code reads correctly at a glance. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

In the turret script, the firing coroutine builds `lookAtPlayer` from `Quaternion.LookRotation` toward the target. It then builds `lookAtPlayer2`, which keeps only the y Euler angle. It waits until the top's yaw is within 2 degrees of that. After aiming it resets three timers, `Timer`, `otherTimer` and `rocketTimer`, and advances all three by `Time.deltaTime` each frame. `otherTimer` is the one compared against `1/BulletRate` before `FireBullets()`. `Update` repeats the same two-quaternion pattern and slerps `Top` toward the second one. In the destruction code, `KForce` holds a random `insideUnitSphere` sample whose x and z feed the sideways part of the impulse.

None of these names carries its meaning. `lookAtPlayer2` is specifically the yaw-only version of the bearing, and that is the whole point of the wait loop's comparison. `otherTimer` sits beside `rocketTimer`, so it plainly counts toward bullets. `KForce` is not a force. It is a direction that only becomes a force after scaling by 50000. I'll rename them to `lookAtPlayerYaw`, `bulletTimer` and `direction`. The sibling scripts get the same kind of treatment: `temp`, `point2`, `_gos`, `sp`, `t` and the `temp1`/`temp2`/`temp3` triple in the soldier script become names for what they hold.

I'm keeping this strictly to renames. The code does suggest other work. The wait loop compares raw 0–360 yaw values, so a small gap across the wrap reads as large. The bullet check divides by `BulletRate`. The `Debug.LogError` on the timer is noisy. Each of those changes behaviour, and folding them into a naming pass would make the pass hard to review and would muddy what it claims to do. They deserve their own look. For the same reason the existing comments stay as they are, apart from the soldier script. There the comment names `temp1`/`temp2` directly, so it has to be reworded to match the new names.

The edge cases are about scope and consistency. `lookAtPlayer2` is declared separately in the coroutine and in `Update`, and both locals need renaming together so the two places keep reading the same. Inside the coroutine, every use must move: the declaration, the reassignment in the loop, the loop condition, the reset after aiming, the per-frame increment and the fire check. A missed use would either fail to compile or, worse, bind to something else. For `direction`, the class might already have a field or property with that name, and a local would then shadow it. That still needs a check. In `EnemyTankAI`, the field `sp` becomes `safePoints` and the loop variable becomes `safePoint`. The `FindNearestSP` loop over `safe` reuses `safePoint` as its variable. That is fine because the loops never nest, but the field and loop names must not collide.

Nothing outside these files should reference the changed identifiers. They are locals, plus one private field in `EnemyTankAI` and one in `MoveJeep`, and Unity doesn't serialise private fields without an attribute. Inspector data and prefabs should therefore be unaffected. I'll still confirm that neither private field carries such an attribute.

For verification, the project has to compile cleanly. A play-mode check should show unchanged behaviour. The turret waits for aim, then fires bullets at the configured rate and rockets on their own timer. A destroyed turret's pieces still get an upward impulse with a random sideways push and disappear after 5 seconds. Jeeps, soldiers and tanks still pick destinations the same way. Any existing test that pins fire cadence or destination choice should pass unchanged.